The flags enum that classifies how a name is found in an expression covers only direct references, ambiguous references, string literals and comments. Callers also need to flag unresolved references and to tell variables from steps, plus ready-made combinations for common searches, so results can be grouped and filtered precisely.

Right now the enum has four single-bit values: DirectReference, AmbiguousReference, StringLiterals and Comments, with the binary literals grouped 3_2_3. The lowest three bits are taken and Comments sits in the next group. There is nothing to mark a reference that could not be resolved, and nothing that says whether the match is a variable or a step. I add UnresolvedReference on the next free bit, then Variables and Steps in the top group. Because the type is used as flags, each new value gets its own bit, so existing values and any stored or combined masks keep their meaning.

I also add named combinations, DirectReferenceAndOtherReference, DirectReferenceAndUnresolvedReference and VariableAndOtherAutoCreatedVariable, so callers don't each rebuild the same OR masks. Comments needs a trailing comma now. Any switch or equality check on this enum probably still needs a look so composite values don't slip through. A test should pin each single value to a distinct bit and each combination to its exact OR of members.